The account endpoints need to register people and their roles anonymously on behalf of an external system. The person model cannot carry everything involved. Clients send the sex as "Sexo", but the model calls it Sex. There is no professional role to hold a registration type and number. A sede has nowhere to keep the code the external system knows it by. A registered company cannot carry along extra data such as an external ID without it ending up in the role XML. Registration should accept this data and store persons and roles consistently.

Today the person fields are Names, FatherSurname, SurNames, a nullable DOB and Sex. The registration payloads use Sexo, and the Person table column is Sex. I'd rather rename the model property to Sexo and alias the column in the persons queries (Sex AS Sexo) than make clients change their JSON. I am also making DOB a plain DateTime, because the registration code copies it between persons, roles and agendables, and a nullable date only complicates that copying. The catch is that a missing date becomes default(DateTime). The repository that inserts persons must turn that back into NULL, or the column fills with year-one dates. I also need to check how a NULL DOB already in the Person table maps into the non-nullable property when it is read back.

The missing role is Profesional, a PersonRole with MatriculaTipo and MatriculaNro kept in its XML under Definitions.Profesional. ReadXml returns early when that definition is absent, but WriteXml uses it directly, so the configuration has to define it before professionals are written. An agendable already carries the same personal and registration fields, so a NewFromAgendable factory keeps that copy in one place instead of in each controller.

The company-like role (CUIT, Email, ProvinciaID) gets an ExtraInfo JObject. I want whatever the external system sends (ExternalID and so on) to travel with the request without growing the XML schema, and its doc comment says it is not saved to the XML. Sede instead gets a real ExternalID string, because the external code of a sede is something we look up later. I still need to make sure Sede's ReadXml and WriteXml, and its definition, actually persist it. The shared role base also needs helpers to ensure the Entity row exists and to insert a role with its XML.

Tests should check several things. A user registered with Sexo "F" and a DOB lands in Person.Sex and Person.DOB. A registration without a date stores NULL, not the default date. Registering against an existing person keeps that person's data. A professional created from an agendable keeps its EntityID, personal data and matrícula.